When selected points are set on the plot, the highlighted points are often the wrong ones. The selection holds point identifiers, but they are treated as plain positions in each group. Also, switching to a data set with fewer measures can crash the Y-measure selection. Both should work correctly.

In the setter that builds the list of DataPointInfo entries, each value in value[group] is an identifier, yet the loop passes the loop counter i straight in as the point index. That works only when ids and chart points line up one-to-one and the selection lists the identifiers in order, starting from the first. I instead look up each identifier in ids[group] with Array.IndexOf, then use ptOffsets[group][j] to get the actual chart point offset. I skip an identifier when it is not found, and also when its offset is -1, which probably marks a point that is not drawn, for example one filtered out. A test should select a subset of ids that are not in order and check that the right chart points are highlighted. It should also cover ids that are missing or not plotted.

In the Y-measure setup, availableMeasures[yindex] can go past the end when the remembered yindex comes from an earlier, longer measure list. I clamp the index with Math.Min to the last valid position. I keep the rest of the setup as it is, not resetting to the first measure, so the choice stays as close as it can to the previous one. This still assumes availableMeasures is not empty. A test should use a yindex past the end and expect the last measure.